The lesson-browser test only checks moving forward: it opens chapter 2 and then switches to grade 2. It never checks going back. It should also tap chapter 1 again and see chapter 1's lessons. Then it should reopen the grade list, pick grade 1, and see grade 1's title and lessons. Only that grade should stay ticked. A list whose toggles stop taking taps, or that leaves two grades ticked, would otherwise go unnoticed.

Right now the test clicks chapter 2's Image and waits for "第3课 认识加法" and "第4课 认识减法". It then uses the top bar's button to pick grade 2 and checks that Grade_Obj hides and the top bar reads "共2节课". Nothing in it shows that a chapter or grade the user has left can be picked again. That is exactly where toggles in a shared group can fail: the old one keeps its isOn state, so a second tap either does nothing or leaves two items ticked. So right after the chapter 2 check I tap chapters[0] and wait, with the same 5-second bound, for "第1课 数一数" and "第2课 比多少" to come back.

For grades, Grade_Obj is inactive after the pick, so I set it active directly. I don't go through the top bar button again, because that step is already covered. I collect the TC_GradeItem components with GetComponentsInChildren after activating, since inactive children would be skipped. I click the first item's Image and wait up to 10 seconds for txt_school to read "一年级上册" and for chapter 1's lessons to show. Then I pin the ticks to exactly { true, false } by reading each item's Image Toggle. This assumes the list holds two grades in order, which the grade 2 step already implies.